When unpacking, the length prefix read from the wire (such as packFlag_szTransaction or packFlag_szReceipt) is compared with the bytes left in the buffer. A very large prefix can pass that check. Such prefixes should fail with TDR_ERR_SHORT_BUF_FOR_READ in every generated unpack routine.

Each unpack routine reads a length prefix and compares `(int)prefix > srcBuf.getLeftSize()`. The prefix variables are probably unsigned 32-bit. If so, a value with the high bit set becomes negative when cast to int. The comparison is then false, and the short-buffer error is skipped. A truncated or corrupt message then goes on to the later buffer-size checks and the copy instead of stopping here. The same pattern appears in the two spots in this file and in many other generated files, so all of them need the same fix.

I'll cast to long instead. That widens the prefix without changing its value, and the int from getLeftSize promotes cleanly, so the comparison stays exact for the whole 32-bit range. Casting to uint would also work, and a negative left size would not wrap, since C# converts both sides of a uint-to-int comparison to long. Long just makes that widening explicit. The follow-up checks against the array capacity probably use the same int cast and still need a look. A test should feed prefixes of 0x80000000 and 0xFFFFFFFF and expect TDR_ERR_SHORT_BUF_FOR_READ. A prefix equal to the bytes left should still pass this check.